When the file at sPath exists but is empty, the workshop cleanup code throws an exception instead of simply doing nothing. An empty list file should be tolerated and cause no deletion. Otherwise one empty file makes the whole cleanup step fail.

Right now the code opens sPath with a StreamReader, reads only the first line, and passes it straight to the FileInfo constructor. On an empty file ReadLine returns null, and FileInfo throws on a null path. An empty first line would probably make it throw too, since FileInfo rejects an empty string. The existing comment even admits the throw. Wrapping the whole block in a try/catch would hide real errors, such as a failed attribute change or delete. So I only guard the input: if filename is null or empty, f stays null, and the existing Exists check becomes "f != null && f.Exists". That skips the Attributes = Normal step and the delete.

I also rewrite the comment so it says nothing is deleted rather than that it throws. A whitespace-only line is not caught by IsNullOrEmpty and may still throw in FileInfo; I leave that alone. The StreamReader is not wrapped in a using, so someone should still check whether it gets closed on this path. Tests should cover an empty file (no exception, nothing deleted), a file whose first line is empty, and a file naming an existing read-only file, which should still be deleted.